When a Shut event (kind 58), which the cards create for the council hall and fortress with expiry handler 4, runs out at a quest's target, nothing happens. The event is only freed, and the quest stays open forever. When the Shut expires, the quests at its place should be resolved so the quest ends and reputation is paid at the giver's location.

Today the event expiry dispatch handles DailyPolitics, SabbatBegins, the hireling term and boosts. The ExpiryHandler comment says numbers it does not name, "the cards' 4" among them, only free the event. So a Shut that the cards place at a quest target expires without touching the quest. Quests.ResolveAt already resolves the quests at an event's place. I plan to name 4 in the enum and dispatch it to ResolveAt. I prefer that to special-casing kind 58 in the dispatch, because the handler number is what the cards set, and other events using 4 probably mean the same.

The test uses two locations, current location 0, and a quest started with StartQuest3 that targets 1 with giver 0. It creates a Shut with kind 58 and handler 4 at location 1, advances time by 3, and asserts that ResolvedQuestAt(3, 10, 0) holds and that location 0's reputation is 5. That checks the resolution is credited at the giver, not at the target. The enum's summary comment also needs rewording, since 4 is no longer an unnamed number.